When the inkjet printer is driven through the common printer interface, it does not behave like the other models. Generic code that asks whether it can print, starts or stops a job, or reads its printing status gets base-class behaviour instead of the inkjet's real answers. The status should read as the printer reports it, for example "Printable". Also, selecting a slot freezes the program with no sign that it is busy, because the printer reads the whole message back. The program should show a wait message meanwhile.

Right now IsPrintable, StartPrintingJob and StopPrintingJob in this IJ driver are plain public methods. If the base driver declares them virtual, which the other models' overrides suggest, then calling through a PrinterDriver reference probably skips this code. I'll mark all three override. For the status, I'll override RequestPrintingStatus to return ijp.GetStatus().Operation.ToString(). That gives "Printable" or "Suspend" straight from the enum, and an empty string when ijp is null, so nothing throws when the driver is disconnected. The test should pin down that PrintingStatus is "Printable" after StartPrintingJob. I still need to check that the base PrintingStatus really goes through RequestPrintingStatus.

In SetSlot, ijp.CallMessage can take a while, because the printer returns the whole message. I'll turn the guard into an early return for a null ijp or an index outside Formats. Before the call I'll RaiseOnWait with the message's text, and in a finally block I'll raise it again with an empty string. That way the wait message clears even when CallMessage throws. base.SetSlot still runs first, as it does today.